The simulated drive should expose device type (C00003), software version (C00004) and the eight user-menu subindices C00517:001 to :008, because real drives have these and clients browsing the server expect them. The drive-server test that lists the simulated drive's parameter nodes needs to expect these parameters. Other existing parameters stay as they are.

The test calls session.StartAndListParameterNodes() and checks it against an exact, ordered list of node names under "Simulation/Device 1: Simulated drive/All parameters/". Today that list has C00002, C00008, C00011, C00012, C00013, C00014 and C02108. The simulated drive's parameter set is being widened, so this strict equality check has to include the new nodes. Otherwise it is stale.

I keep the list ordered by code and then subindex. C00003 and C00004 go between C00002 and C00008. The eight C00517 subindices go between C00014 and C02108. Each subindex is its own node with the same "User menu" label, so the subindex is the only thing that sets them apart. That is worth pinning, since collapsing them into one node or leaving out the subindex would be a regression. The ordering the test expects probably comes from how the server sorts its nodes; that still needs a look. The later read/write check on C00012 should not need to change, because that parameter is still in the list.